The weapon-selection handler copies the `weapon` argument into a throwaway local `str` before comparing it against "m1911", "mp5" and "m200", in both the first-person and third-person branches. This makes the code harder to read. It should be cleaned up so that selection behaviour does not change at all.

In the weapon-selection method, after the click sound plays, both branches of the `changeFTPS` check assign `weapon` to a local `str`. They then null-check `str` and compare it to "m1911", "mp5" and "m200" in a nested chain. The local only aliases the parameter and is never reassigned, so it adds noise and nothing else. I want to compare `weapon` directly in both branches. I'll keep the nested `if (!(... == ...))` structure and the null check exactly as they are. Collapsing it into a switch or flattening the conditions is tempting, but that would reshape the logic. The aim is a tidy-up with no behaviour change.

Nothing else in this method needs to change. The same cleanup of dead or aliasing locals is happening in other scripts: unused `tempA` ratios and the `buttonNo` alias. No new test is really warranted. A check that each weapon name and null still select the same branch in both modes would confirm equivalence.